A test that checks an SFP removal followed by an XFP insertion asserts that no SFP slots remain filled. It does this in a roundabout way, which the xUnit analyzers flag. On failure it also reports poorly. The assertion should state its intent directly and give a clear message when it fails.

Right now the test awaits the removal event. It filters its FilledSlots with a LINQ Where on s.Form == OpticForm.SFP and passes the result to Assert.Empty. That works, but xUnit's analyzer recommends Assert.DoesNotContain with a predicate for this shape. When it fails, Assert.Empty only says the filtered sequence wasn't empty. DoesNotContain reports the collection and the matching item, which helps when diagnosing a slot that is still marked SFP after removal. Switching over also means this file no longer needs System.Linq. This is probably its only LINQ use, but I should confirm that after dropping the using so the build doesn't break.

The semantics are the same: the test passes exactly when no filled slot has form SFP, including when FilledSlots is empty. The XFP insertion and the AssertModule check for "XFP", "J3", 1 stay as they are. No production code changes, and no new test is needed beyond this assertion still passing.